The code that fills the detailed document type dropdown is hard to read. The variable named for a class name actually holds the WHERE condition for the class query, and the real class name in the row loop is called className2. This invites mistakes when someone edits this block. Please give both values names that match what they hold, without changing which types are listed or selected.

Right now the method builds a WHERE condition that limits classes to document types assigned to the site from si.SiteID. It prefixes ClassIsProduct = 1 when chkShowAll is checked and passes the result to DataClassInfoProvider.GetClasses. That string is stored in a variable called className. Inside the loop over the returned rows, the actual ClassName value goes into className2. This value becomes the ListItem value and is compared with savedSelection to pick the selected item. The names are backwards from what they hold, which is confusing to read.

I'll rename the condition variable to where and the per-row value to className. The loop variable can then take the natural name, because the outer className no longer exists. I'm keeping this a pure rename: the condition text, its composition, the GetClasses arguments, the display name handling and the savedSelection comparison all stay the same. Both names are local to this method, so nothing else needs to change, though a quick search for leftover references to className2 is worthwhile. No new test is needed beyond confirming the dropdown still lists the same types and still preselects the saved one, with chkShowAll both checked and unchecked.